The channel option view models expose coupling, bandwidth filter and probe mode as raw enum values. Views and scripts that work with plain names cannot set them directly. These settings should be readable and settable by name, and a name that matches no real value should be ignored.

Today `Coupling` and `BwFilter` pass `Channel`'s enum straight through, and the choice lists are enum arrays. I am switching the setters to take the name and parse it with `Enum.TryParse`. I also check `Enum.IsDefined`, because `TryParse` alone accepts numeric strings that map to no member. A name that fails either check is dropped silently, so `Channel` keeps its old value. The getter returns `ToString()`. The choice lists become `ObservableCollection<string>` built from `Enum.GetNames`, so the names shown match the names accepted.

The tests assign enum members such as `Coupling.Choice0` and `BandwidthFilter.Limited`, which will no longer compile, so they need to assign names instead. I also want one test that sets a second coupling name, "AC", right after "Choice0". What that pins down depends on whether "AC" is a defined `Coupling` member, which I still need to check. If it is, the value should change; if not, it should stay "Choice0". I also need to look for views or converters that bind to the old enum types.